Three match tests each open with the same steps. They click the lobby's match button, wait for the ready window, connect a second device, and have that device enlist in mode 1. These copies drift out of step and make each test longer than its real subject. I want the setup written once and shared, so each test starts from "two players are paired" and the reader goes straight to what it checks. Every test should still dispose the second device when it finishes, and still fail at once if enlisting returns an error.

Today each of the three online tests repeats the same pairing steps. One covers the quick match ending on the result page, one covers troop skills being relayed, and one covers a player who quits and rejoins. Each calls Lobby with its own arguments. Then it clicks "LobbyPage/free_btn", waits until "BattleAndReadyWin/moduleReady" is shown, opens a Device on Url named "second-device" inside a using block, and asserts that its ENLIST with mode 1 returns null. Only the Lobby call and what follows the enlist differ between them.

I plan to pull the click, the wait, the device creation and the enlist assertion into one private helper on the test class that returns the device. Each test keeps its own Lobby call, because the player data differs. It then writes using (Device other = QuickMatch()), so disposal stays with the caller. I thought about having the helper take the Lobby arguments too, but the Lobby call is the part that varies and is clearer in place. A shared setup method in the constructor would not work either, since the lobby state differs per test.

There is an edge case. If the enlist assertion fails inside the helper, the device has already been created but is not yet inside any using block, so it is not disposed. Before, the assertion ran inside the using block. The failure is an assertion that ends the test anyway, so the gap is small. Still, I should probably check whether Device holds anything that outlives a failed test. The rest keeps its order: the wait for moduleReady still comes before the second device connects.

The behaviour under test does not change, so no new test is needed. The three existing tests must keep passing, each reaching IngamePage with two paired players. I should also look for other tests in the class with the same opening, which could use the helper too.